Importing a rider file for a team that already exists changes riders we have already stored. When a rider with the same name and grade is already on the team, the import overwrites the stored record. If the file's number is free, it also moves the rider and their meet entries to that number. Riders should keep the numbers they already race under, and a re-import should not quietly renumber them. Stored riders should stay exactly as they are, and only new riders from the file should be added.

Today `placerider` walks `StoredRiders` looking for a row with the same last name, first name and grade. When it finds one, it falls back to the old number if the file's number is blank or `checkonerider` says it is taken. It then calls `updateonerider`, and if the number differs it calls `updateoneridernumber`, which also carries the meet entries across. So a re-import can move Jo Smith from her stored number to the file's 7, and her meet history follows her. Numbers already in use in a season should not shift because a file lists something else, and the stored record should not be overwritten either.

The simplest correct behaviour is to leave a matched rider alone. I only copy the stored number from column 2 into the ByRef `rider` and exit. The caller then sees the number she really holds, so it is probably still treated as taken when later riders pick numbers. I considered keeping the update and only dropping the renumbering, but that still rewrites stored data from the file. I also need to check that the caller does not insert or update this rider after `placerider` returns. `updateoneridernumber` and `updateonerider` may end up unused on this path. The summary comment has to describe the new rule.

The existing test expects Jo to move to 7 and checks her meet entry. It needs to change so that Jo is stored as Junior 1 and keeps 1 even though the file says 7. Kim Lee's 8 is taken, so she should take 2 and not 1, since Jo still holds Junior 1. I also store riders on team 4, including Pat Moss as Senior 1. The test should assert that these come through untouched, which shows the import leaves other teams' riders and other grades alone.